The response parsers and device code use unclear or misspelled local names like `trys`, `it`, `j`, `fetchedSensor` and `resoultingDev`, which hide what each value means. Rename them to say what they hold so the parsing loops are easier to read and review. Behaviour must not change.

In this MAC address parser, `trys` holds the number of whole addresses after the leading status byte: one less than the input length, divided by `MAC_Address.Length`. It sizes the list and bounds the loop. The name suggests retries, which it is not, so I'm renaming it to `count`. The error and sensor-value parsers get the same treatment for their `it` and `j`, so all three loops read alike. Elsewhere `fetchedSensor` actually counts null slots, so `missingSensors` fits better, and `resoultingDev` is a misspelling of `resultingDev`.

These are pure renames. The arithmetic, the `First == 0` guard and the dropping of trailing partial records all stay as they are. I'm not adding a helper to share the loop, because that goes past a readability fix. No test needs to change. The existing parsing cases, such as 14 bytes giving two addresses, should still pass, which shows nothing shifted. I still need to check that no other use of the old names remains anywhere.